The privacy policy page is incomplete in both languages. With Serbian selected, the policy switches to English halfway through at the location paragraph and then stops: nothing follows about how data is used, shared or protected, what choices users have, how the policy changes, or how to reach us. The English policy starts at the location paragraph, so the introduction and the sections on collected, provided, usage and device information are missing. Each language needs the full policy, in the right language throughout, so users actually see what they are agreeing to.

PolicyPage builds its content from two HTML strings, one Serbian and one assigned to englishSource.Html, and shows one of them in the PContent WebView depending on the app language. The Serbian string opens with "Kao razvojni tim", then covers information you give us, usage information and device information in Serbian. After that it has an English "Location information" paragraph and ends. The English string begins with that same location paragraph and then continues with "How We Use Your Information" and the later sections. So each string is missing a part of the policy, and the two gaps are at the same place.

This looks like one document that was split in the wrong place. The Serbian side got the head plus one stray English line, and the English side got only the tail. My fix is to complete both strings in place. I translate the location paragraph into Serbian and add Serbian versions of the later sections: how we use your information, how we share it, how we protect it, your choices, changes to the policy, and contact. On the English side I add the introduction naming Studio Primer and Fondacija Zamisao, followed by the collected, provided, usage and device sections, translated from the Serbian text that already exists. The new sections follow the existing markup: a bold lead inside a paragraph, and bulleted lists where the policy lists purposes or circumstances.

I could move the policy into resource files or separate HTML assets. But the page already holds both languages inline, and the tests read its content directly, so a larger restructure would add risk without fixing anything more. I keep the existing language switch as it is and only complete the text.

Both strings are verbatim and at least the English one is interpolated. Braces in the English text would therefore be read as interpolation holes, so I avoid curly braces in it. Double quotes have to be doubled, which matters for the Serbian "Poslednje ažuriranje" wording in the changes section. The Serbian contact line keeps a "[kontakt informacije]" placeholder in square brackets. That is harmless in the string, but it is not real contact information, and the English contact section probably needs the same check. The Serbian string must also contain no English heading, because a test will assert that "Location information" is absent from it.

Tests need updating as well. The language test currently expects the English policy to begin its WebView text with "Location information:", and the menu test expects "WebView PContent Location information: We may collect information about your location". Both should now expect the English policy to start with "As the development team" ("As the development team of the mobile application" in the menu test). In the Serbian case the tests should require "Informacije o lokaciji:", "Kako koristimo vaše informacije:", "Kako delimo vaše informacije:" and "Kontaktirajte nas:", and require that "Location information" does not appear. In the English case they should require "Information We Collect:", "Information You Provide to Us:", "Device Information:", "Location information:", "How We Use Your Information:" and "Contact Us:".

What these tests should pin down is that each language shows a complete policy with no text from the other language, starting at the introduction and ending at the contact section. They should not compare full paragraphs word for word, so that small wording edits do not break them.